Loading a claim record fails when the "Sum" column has no value. Reading the amount throws instead of producing an object. A record with a missing sum should still load, with its Amount left empty (null), so that such claims can be viewed and handled normally.

Right now the loader takes reader.ReadDecimal("Sum").Value with no check. It formats that value with "F", which gives two decimals by default, and parses it back with Convert.ToDecimal in the current culture. The comment already admits that .Value throws when Sum is null. Nothing else stops it, so one row with an empty Sum aborts the whole read. Amount is assigned a non-null decimal here, so this code does not show whether it is nullable. I need to check its type before assigning null to it.

I'm keeping the format-then-parse rounding exactly as it is, including its midpoint behaviour and culture dependence, and only guarding it with HasValue. If there is no value, I assign (Decimal?)null. That matches how FormID and ActualOccurTime already take nullable reads straight from the reader. I could have defaulted to zero the way useDes falls back to false, but a missing sum is not a zero amount, so null is the more honest result. The reader gets called twice, which is fine for a plain column read. I'll update the comment so it describes the null case. Code that uses Amount probably needs a look to see whether it copes with null. Tests should check two things: a null Sum gives a null Amount with no exception, and a value such as 12.5 still comes through unchanged.